In the A1 measurement-range handling, every conversion of a decimal value to float before the unit helpers are called is written as a doubled cast, (float)(float). This covers BerechneWertFuerMesswerteEinheit, SIzuUS and USzuSI. The second cast does nothing. It makes readers wonder whether some intermediate conversion was meant, and it clutters a block that already repeats the same six values three times. I want these conversions to read as a single, plain cast. The numeric results, the order of conversions and the unit logic must stay exactly the same.

When the measured quantity or the medium factor changes, the A1 block recomputes six values: decMbvon, decMbbis, decSchaltpunkt1, decSchaltpunkt2, decAbschaltWert and decAbschaltHyst. Each one is cast from decimal to float, passed to BerechneWertFuerMesswerteEinheit with _mgA1Alt, nMgNeu and _aktDlgEinheit, and cast back to decimal. After that, _mgA1Alt is set to nMgNeu. Two further blocks follow. If rbtnA1US is checked while _aktDlgEinheit is SI, the "Neu" values go through SIzuUS. If rbtnA1SI is checked while the unit is US, they go through USzuSI. Every one of these calls casts its argument as (float)(float)value.

The first cast already turns the decimal into a float. The second then casts a float to float, which is an identity conversion. It cannot round, change precision or select a different overload. That makes the doubled form pure noise. Worse, it looks deliberate, as if something like a double were meant to sit in between. A reader could start looking for a precision step that does not exist.

I collapse each doubled cast into a single (float). One could argue for going further, for example widening the helpers to take decimal or pulling the six repeated lines into a loop. Neither is what this is about. Changing the parameter types would alter the arithmetic and possibly the rounding the device expects. A loop would also change how the code reads in a review that is only meant to remove redundancy. The outer (decimal) cast on each return value stays, because the helpers return float and the targets are decimal fields.

There are no edge cases that differ between the two forms. Overflow or precision loss in the decimal-to-float conversion happens in the first cast either way, and the second cast never added or removed any. The conditions stay exactly as they are, including the check on _aktDlgEinheit and which radio button is checked. So does the order: the unit conversion for the measured quantity runs first, _mgA1Alt is updated, and then the SI/US conversion runs on the new values. The odd double space before nMgNeu in the first two SIzuUS calls is harmless, and I leave it alone.

Other GUI code in the project is being cleaned up in the same spirit. There are redundant casts of _tm.ALREREL_MessEinheitDlg and _tm.ALREREL_MessEinheitTM to ALREREL.Einheit in comparisons, and needless (object) casts on strings added to combo-box Items. Those are separate edits. None of them depends on this one, and this one depends on none of them. Within this block, I should probably check whether the A2 counterpart or other methods in the same class carry the same (float)(float) pattern, so they can be treated alike.

A test should show that results are identical before and after. For a fixed set of decimal inputs, I would run the three paths: the measured-quantity change, SI-to-US and US-to-SI. Comparing the resulting decMbvonNeu through decAbschaltHystNeu should show bit-for-bit equal decimals. Including boundary inputs such as zero, negative hysteresis and values near the range limits would confirm that the single cast behaves the same as the double one in every case.